Word export sometimes never finishes. If a browser script fails, or reading the document back from the browser throws, neither a "done" nor a "canceled" notification is sent, and the loading-state handler stays attached. Images are sometimes missing from the exported document. An external converter that crashes, times out or exits with an error is still treated as successful, so a broken document gets zipped and reported as done. The transform's input file also stays locked afterwards. Every export should end with exactly one done or canceled notification, and only a truly successful run should report done.

Right now the export chains continuations onto `EvaluateScriptAsync`. The first continuation reads `x.Result` unconditionally. If the template script task faulted or was canceled, that throws inside the continuation. Nobody observes the exception, so `NotifyExportDone` and `NotifyExportCanceled` are never called and `Browser_LoadingStateChanged` is never unhooked. The same thing happens deeper in. The `getDocTask` continuation only notifies on the branches that reach the unzip and transform step. If it throws anywhere (a bad read of `innerHTML`, an exception in `copyImages`, `zipWordDoc` and so on), the export hangs silently.

I'll read the result only when the task ran to completion, and treat anything else like an unsuccessful script result. For the document task, I considered wrapping the whole body in try/catch. But the body has several nested paths, some of which don't reach a notification at all. So I'll chain one more continuation after it. It fires whatever happened before, and if the work hasn't already notified, it unhooks the handler and reports canceled. A local `ended` flag, set just before each existing notification, keeps us from notifying twice. The follow-up continuation only starts once the previous continuation has finished, so reading the flag there is ordered after the writes.

The missing images come from a race. `imageJson` is filled by the continuation on `imageTask`, but the document continuation checks `imageJson != string.Empty` without waiting for it. I'll keep the image continuation as a task and wait on it right before copying. That continuation checks `IsFaulted` itself, so waiting normally won't throw. If it does throw, the new trailing continuation turns the failure into a cancel, which is what I want.

`runIaConverter` returns true no matter what: after the kill branch, after the catch, after any exit code. I'll start with `converted = false` and set it only in the normal-exit path, from `p.ExitCode == 0`. Callers that use this return value, probably inside the final transform path, will then take the existing canceled branch instead of zipping a half-written document. I still need to check that every caller really expects false on failure. Separately, the `XmlReader` in the XSL transform is never disposed, which probably keeps the input file open. A `using` around it fixes that without changing the output.

Tests should cover these cases. A faulted or canceled template script yields exactly one canceled notification and detaches the handler. An exception thrown while building the document also yields canceled, not silence. A successful run yields only done, never done plus canceled. Images are copied even when preprocessing finishes after the document is read. A converter that exits non-zero, or is killed, makes `runIaConverter` return false. The transform input file can be deleted straight after the transform.